Every handler in Touch1 that opens the ads prompt repeats the same boilerplate: a throwaway local float holds the menu's target x coordinate for a single assignment. The extra variable adds noise across a dozen near-identical blocks and makes them harder to read and compare. I want those spurious locals gone so each placement block reads directly. Behaviour must stay exactly the same: the menu still lands at the same x, keeps the prefab's own y and z, and the existing branch conditions keep selecting placements as they do now.

Each of these handlers loads either the "Menu_Proposer_Ads" or the "Menu_Proposer_Ads_Level" prefab through Resources.Load and instantiates it. It then copies GO.transform.position into a Vector3, overwrites only x, and writes the vector back. Because of that write-back, y and z keep whatever the prefab carries, as the existing comment says. The x value, 331.7271f, passes through a local named X that is declared, used once, and never touched again. Several handlers first store the level path and the padlock name in PlayerPrefs. The level-menu handlers also look up "Groupe_Level_01_09(Clone)" and only take this path when that object's x equals -714.5292f exactly.

Nothing is broken here. The problem is readability. The local X carries no meaning beyond the literal, and repeating it in about a dozen blocks makes them longer and harder to scan side by side. Within each block it is declared inside its own scope, so it never clashes with anything else, but it also tells the reader nothing. Assigning the literal straight to position.x is shorter and says the same thing.

The code suggests a bigger option: pull the shared instantiate-and-place sequence into a helper, or make the coordinate a class-level constant, since the same number appears everywhere. I am not doing that now. The handlers differ in small ways, such as which prefab they load, whether they check the group's position, and what their else branches do. Folding them together means checking each variant carefully and would widen the change well past a cleanup. Inlining the literal keeps every block's structure intact, so anyone comparing against the current behaviour can check each edit by eye. A shared constant is still worth considering later, but I would rather make that a separate, deliberate step.

I need to keep the edge cases exactly as they are. The Vector3 copy and write-back must stay, because Transform.position returns a copy and cannot be changed field by field in place. The float literal must keep its f suffix and exact digits so the stored value does not shift. The guard that compares temp.transform.position.x with -714.5292f is untouched, along with its comment and the else branches that choose the other placement. If "Groupe_Level_01_09(Clone)" is missing, temp is null and the property access throws. If the prefab is absent, Instantiate throws, as the comment near the top notes. I am not changing either behaviour. This pass only removes the redundant local.

I should check the else branches in the level-menu handlers to see whether they use the same pattern with a different coordinate. If they do, I should probably treat them the same way so the blocks stay consistent. That needs a look rather than an assumption. I also want to make sure no handler reads X after the if block, though since each X is scoped inside its braces, that should be impossible.

Since behaviour is meant to stay the same, a test should pin down placement. After each handler runs, the instantiated menu's x should equal 331.7271f, and its y and z should match the prefab's own values. For the level handlers, one case should put the group at x equal to -714.5292f and confirm the menu gets the 331.7271f placement. Another case should use any other x and confirm the else placement is taken as before. The PlayerPrefs keys "Niveau_A_Debloque_Apres_Pub" and "Quel_Cadenas_A_Deverouiller" should still be written with the same values.